Rounded borders are drawn wrongly in several cases. On boxes where both sides are smaller than the radius's diameter, the corners can come out larger than half the shorter side, so opposite corners overlap. The square-corner fill polygons at the bottom-right and bottom-left have a missing vertex, which cuts the fill diagonally. The closing point of the ring outline ends one pixel short. Each paint also leaks a bitmap and its graphics object. Borders should look right at any size and radius, and repeated painting should not leak GDI resources.

The corner-size clamp checks the diameter against the height first and then against the width. The second check simply assigns `bounds.Width / 2`, so whenever both sides are smaller than the diameter the width result overwrites the height result, even if it is the larger value. A box 30 wide and 10 high with radius 20 ends up with corner size 15 instead of 5. The comment even calls this override intentional, but it breaks the stated rule that opposite corners never overlap. I will take the minimum of the current corner size and half the width. Then the order of the two checks no longer matters, and the comment saying the width test wins can go.

In the polygon-building branches for square corners, the bottom-right branch adds the same point twice and the bottom-left branch does the same with its point. The polygon loses the vertex where one edge turns into the next, so the fill cuts a diagonal. For the bottom-right, the first point should be on the bottom edge, inset by `innerOffset` from the right. For the bottom-left, the first point should be on the left edge, raised by `innerOffset`. I will keep the existing second point in each branch and add a short comment on the edge order. Further down, `points[points.Count - 1].Offset(1, 0)` does nothing, because indexing a `List<Point>` returns a copy of the struct. I will assign a new Point built from `point`, which is probably the last element added, shifted one to the right.

The texture bitmap and its `textureGraphics` are created per call and never disposed. I will dispose them after the brush, since the brush wraps the texture and has to be released first.

Tests should check these cases: a box where both sides are smaller than the diameter gets a corner size of half the shorter side; square-cornered fills have four distinct corner vertices; the ring's closing point is shifted by one pixel.